In the user/network command code, the helper that gathers a node's signed-in users stores them in a local list named `nodeList`. The name says the list holds nodes when it actually holds user connections. Rename it so a reader sees at once what is collected, sorted and counted. Output and the returned count must stay exactly the same.

Today `ProcessNode` walks `node.ArcConnects` and keeps the connections that are signed in and whose `ConnectState` matches the user states it checks for, including `PcxxUser` and `Pc92User`. It puts these in a local list, sorts them by `Call`, and packs the calls into lines. Each line starts with the node's call padded to 16 and adds each user call padded to 12, five per line. It returns the list's count. The list is named `nodeList`, but every item in it is a user, so the name misleads anyone tracing what the count means. Renaming it `userList` fixes that. I am doing the same kind of cleanup in related commands, where some local names also don't match their contents.

This is a rename and nothing more. The filter, the sort comparison, the padding, the five-per-line break and the return value all stay untouched. The name is local to the method, so no callers need to change. The compiler will catch any use I miss. An existing test of the command output, if there is one, should still pass unchanged, with the same user lines and the same count.